The send-time code that marks outgoing mail, meaning the switch header, the attachment-size check and the DEM completors, still passes the raw Outlook item wrapper and the old ActiveDEMInfo. The writers now consume the send abstraction and the data-contract DemInfo instead. These callers need to move to that model, with no change in which header gets written.

Right now this completor passes `_completionProperties.ItemWrapper` directly to `HeaderWriter.SetSwitchHeader`. It sets ForceOn with the mechanism id and active tags, and it does this before it checks whether the packager result was Discard. The header writer is moving onto the send abstraction, so the raw wrapper no longer fits. I'll wrap it at the call site with `SdxItemWrapperAbstraction.CreateForWrapper` instead of overloading the writer. Overloading would keep two code paths alive. The ordering has to stay exactly as it is: the header goes on even for a cancelled or discarded send, as the comment says. The mode and tags also stay as they are.

The same wrapping is needed in the automatic-mode completor and in the `AttachmentProperties` construction. DEM handling is moving to `DataContracts.DemInfo`. Because an older `DemInfo` name may still be in scope, probably, I'll add a `using` alias in each affected file so there's no ambiguity. `InteractionResult` changes to match. A test should pin down two things: ForceOn with the mechanism and tags is still written when the packager discards, and Automatic still writes null mechanism and tags.